Tables built by the Word app helper should match what Word itself produces when it inserts a table: its usual table look (header row and first column on, no banding) and its standard left and right cell margins. The values the table code needs for this have no named home in the class today. Without them, generated tables look different from native ones.

Inside the "Table & table building" region there are helpers that create an empty Table and expect callers to fill in TableProperties, TableGrid, rows, cells and cell properties. To make generated tables look like Word's own, the code needs Word's default table look and its default cell margins, and nothing in the class gives those values a name. So I am adding private constants in that region. Look holds 0x04A0, which is header row and first column on with no banding flags. ColumnLeftMargin and ColumnRightMargin each hold 108 twips.

I keep left and right as two separate constants even though they are equal, so each can be adjusted on its own later. I type them as short, probably to match the margin width type they will feed into, but that still needs a look. The table-building code still has to actually use these constants, and I need to check whether other callers set their own values. A test should check that a freshly built table carries the look value and both margins in its properties.